Many forms pick their own one-off display mode from ComboComType (COMBO_FROM_DIC, dicTimeInOut, Type_28, LAYMA_DES, MultiColumn, and so on), so combo boxes behave inconsistently and the enum is hard to maintain. All these combos, including the recruitment role picker, should use one shared name-only display mode.

In SetControls, ft_ComboCom_Role is bound to the Hr_Recruitment_Round_Sec_User table in DataObject.DataSet. RECRUITMENT_SECURE_ID and RECRUITMENT_ROUND_USER_TYPE are its field arguments, and it asks for ComboComType.COMBO_FROM_DIC with the final flag false. Forms across HRMUI and ShareUI pass a range of enum members, mostly single-use. The combo control probably has to branch on all of them, and it is unclear what most of them do beyond showing a name. I am moving every caller to ComboComType.NameOnly in the same sweep. Mapping or aliasing each old member would keep the sprawl alive.

I only touch the mode argument. The table name, the field arguments and the trailing bool stay exactly as they are, so binding and the read-only behaviour do not change. Other forms not in this file need the same edit. If the old members are then retired, the compiler will catch any caller I missed. A test should confirm that the role combo still binds RECRUITMENT_ROUND_USER_TYPE and shows readable names rather than raw codes.